The adapter class is full of conversion noise that does nothing. It runs Convert.ToInt32 on values that are already integers and Convert.ToDouble on plain arithmetic. It casts to byte values that are already bytes and wraps single expressions in extra parentheses. It declares a buffer in Verify_Firmware_On_SAA that the method never appears to use, and it builds an exception in a local only to throw it on the next line. This clutter hides the real byte handling of the USB protocol and makes reviews harder. Please tidy it up without changing any behaviour, timing or public contract.

The class talks to the adapter through 65-byte output reports and reads answers back from rxBuffer. Almost every request method fills inBuf with lines like inBuf[1] = (byte)(addr) and reads results with data = (rxBuffer[2]). The parameters in those paths are probably already declared as byte, so the casts change nothing. The serial-number read builds its value with (data[0] << 8) | data[1]. In C# that expression is already an int, so passing it through Convert.ToInt32 is a plain identity call. The serial-number write calls Convert.ToInt32(id). That is only noise if id is an int or a narrower integral type that widens without a cast, and I need to check its declared type before dropping the call.

The cause is accumulated defensive casting, not a bug, so the fix is to strip the noise and keep every expression's type and value as it is. One case needs care: the attempts count in the block read. Today it is Math.Ceiling(Convert.ToDouble(len - 60) / Convert.ToDouble(60)). The simple version, (len - 60) / 60, would be integer division, and Math.Ceiling would then receive an already-truncated value. For len = 61 that gives 0 attempts instead of 1. So the divisor has to stay floating point, which means writing 60.0 rather than dropping the conversion entirely.

Other spots are safe as literals. Writing rxBuffer[i] = 0 works because a constant int that fits in a byte converts implicitly, so the (byte)0 cast goes away. return (SAAStatus.DriverError) loses only its parentheses. In Release, the local RequestException that is thrown on the next line becomes a direct throw new RequestException(status, request.SAA_Request, msg). The arguments stay the same, and the comment notes that the mutex is already released before the throw, so nothing about lock handling moves. In the firmware backup loop, dataToWriteBuffer.Length is already an int, so the (int) cast is redundant.

The unused buffer in Verify_Firmware_On_SAA needs a check before I remove it. The method appears to read into eepromBuffer and compare that against firmware_data. I have to confirm that nothing later in that method refers to dataToWriteBuffer. The backup routine uses a variable with the same name, but it must be declared in its own scope, so it stays. If the verify method does still use the name, removing the declaration will fail to compile, and that is easy to notice.

The same cleanup belongs in the sibling files so the code base stays consistent. That means the ternary cast in getBusMode and the (object) casts in the Set_Written overloads. It also covers the duplicate null test in OnFirmwareBackupProgress, the fully qualified SAAStatus in AdapterResult.Success, the (byte)0 arguments to WordEncodedResult, the redundant cast on the CRC return in BitUtils, and e.Message.ToString(). The group-command path compares rxBuffer[1] against a bare 0x8B. It reads better as (byte)SAAResponseID.groupCommandResponse, and that change makes the comment explaining the magic number unnecessary. Before relying on that, I should confirm the enum value is 0x8B.

Tests should pin down that nothing observable moves. The serial number read from EEPROM bytes at 0x1FFE must come back as the same int. Block reads must produce the same number of extra transactions at the 60-byte boundaries, for example at lengths 60, 61, 120 and 121. With Exceptions_On_Error set, a failing request must still throw a RequestException carrying the same status and request. Firmware verify and backup must still walk the image in 32-byte chunks and report progress as before.